The course test window and the code that opens it don't agree on the values used for the current knowledge item's test tab. This file compares against and assigns Chinese-named values ("随堂测试", "课程作业"), while the opening code in another window uses Check/Test. The project doesn't build cleanly as a result, and the right tab may not be chosen. The quiz and homework tabs should be chosen and remembered in one consistent way throughout.

Right now this window reads RalneNixHelper.curKnowledge.courseTestTab in two setup paths that both build the "/#/quiz" web URL. When the tab equals CourseTestTab.随堂测试, it selects ceshiTag and sets its z-index to 0. The two tag click handlers write 随堂测试 or 课程作业 back onto curKnowledge, but only when it isn't null. DragWindow sets the same field from OpenWindowType using Check and Test, so the enum members in use don't line up. I'm settling on exam for the in-class quiz and assignment for the coursework, and DragWindow is being moved to exam/assignment as well. Its mapping becomes OpenCourseCheckTest → exam, everything else → assignment.

I'm renaming to plain identifiers, not picking one of the two existing sets. Both old spellings need to go from the CourseTestTab definition, which probably lives elsewhere and must change with this. I still need to search for any other reference to the old members, including any serialization or string comparison on the enum's name. A test should check that opening with OpenCourseCheckTest selects ceshiTag. It should also check that clicking each tag stores exam or assignment, and that a null curKnowledge is left alone.